Several test classes subscribe to GEvents by hand. Each keeps the returned subscriber and cleans it up with try/finally, a disposable wrapper, or a trailing Unsubscribe call. The shop tests use a small disposable PurchaseLog class for this. It is verbose and easy to get wrong. Where the unsubscribe sits at the end of the test body, a failing assertion skips it, and the handler stays subscribed into later tests. I want tests to be able to listen to an event in one line, with the fixture undoing every subscription when the test ends, whether it passes or fails.

Today each test that listens to an event calls GEvents.I.Subscribe and then has to undo it itself. ShopTest wraps three subscriptions (PurchaseWasStarted, PurchaseWasFinished, GameInfo.GameUnlocked) in a sealed IDisposable PurchaseLog class that exposes Lines and is used with `using var`. ShopAdsTests and OtherGamesTests wrap their test bodies in try/finally blocks. ActionsTests and MechanicsTests call sub.Unsubscribe() partway through the body. That last form is the real hazard: if anything before that call throws, the handler is never removed. It keeps appending to a list from a finished test and may mutate state while later tests run. The try/finally form is correct but pushes the real test body one or two levels deeper.

I'll add a Watch<T>(handler) helper to the shared test base that subscribes and records the subscriber. The base teardown then unsubscribes everything the test registered. This puts the cleanup in one place, which beats adding more try/finally blocks or more IDisposable wrappers. A disposable wrapper still relies on every caller remembering `using`. With the fixture owning the lifetime, a test cannot forget.

PurchaseLog then becomes a protected method that calls Watch three times and returns the plain List<string>. The two purchase tests drop `using` and compare against the list directly instead of log.Lines. One behaviour shifts: subscriptions now live until teardown instead of until the end of a `using` scope or an explicit Unsubscribe. In MechanicsTests and ActionsTests the unsubscribe came before the final assertions. The handlers only append to local lists, so keeping them alive through those assertions changes nothing observable. I should still confirm that none of the converted tests raises the watched event again after the point where it used to unsubscribe. I also need to check that the teardown order works: Watch subscriptions must be removed before the engine state they depend on is torn down. The remaining try/finally and trailing-unsubscribe sites in the other test files get the same conversion.

The existing assertions should pass unchanged. The expected sequences must still match exactly, for example "started game.unlock", "failed game.unlock", "started game.unlock", "unlocked", "paid game.unlock". That shows the ordering of handlers is unchanged. Ideally I'd also pin down the helper itself. After a test's teardown, raising the same event must no longer reach its handler. That must hold even when the test body threw, since that is the leak this work removes.